In PlayerInput, the private field that remembers the previous controller state is misspelled as `_oldCOntrollerValue`, with a stray capital O. The typo makes the controller-change detection code harder to read and search. Please give it the correctly spelled name without changing any behaviour.

The field stores the last known value of UsingController. It is set once after CheckIfUsingController runs at startup. Later it is compared with the freshly computed UsingController, which comes from the type of the Rewired last active controller. When the two differ and ControllerChanged has subscribers, the field is updated, a debug message is logged and the event is invoked. The logic is fine; only the identifier is wrong. I'm renaming it to `_oldControllerValue` at the declaration and at every use in this class. It is private, so nothing outside PlayerInput should reference it, though a quick project-wide search for the misspelling is still worth doing. Any serialized data or string-based lookups should also get a look, although a private non-serialized bool probably has none.

The rename has to be complete, or the class won't compile. I'm deliberately leaving the behaviour alone. That includes the current quirk where the field only updates when ControllerChanged has listeners, so a state change seen with no subscribers is detected again later. A check should confirm the project compiles and that switching between keyboard and joystick still fires ControllerChanged exactly as before.